The game model's enums have been reorganised: states, damage reasons and die-move reasons now have new names, and some old states no longer exist as such. The view code that builds text replacements for actions still refers to the old values, so it is out of step and probably no longer builds. It should match the new model so that the floor number, "combat"/"peril", "2PSplit" and "ExileDie" replacements keep appearing at the same moments of play.

This code looks at each incoming action and adds replacement tokens. On a ChangeStateAction it adds the current floor number when entering PerformEncounter, adds "combat" or "peril" when entering StartEncounter with a current encounter, and checks for non-passive skills that cannot be activated now when entering UsingItemsAndSkills. On a TakeDamageAction in a two-hero game with at least 2 damage it adds "2PSplit" unless the reason is Extra. On a MoveDieAction it adds "ExileDie" when the reason is Exile. All of these names are now stale. Other view code is being moved over at the same time, for example HeroTurn becoming UseSkillsPlaceDice and PoisonTokens becoming FailedPoisonRoll.

Not every old state maps one-to-one onto a new one, so I choose by meaning. The floor-number token belongs to StartOfRound. The encounter-type token belongs to StartOfEncounter. The skill check belongs to UseSkillsPlaceDice, the phase where dice are placed and skills used. For the reasons, Extra becomes Effect, so damage caused by effects still does not trigger the split hint, and Exile becomes ExileDie. The conditions themselves stay as they are: the hero count, the damage threshold and the null check on the encounter. A test should drive each of these actions and check that each token appears only in the intended state or with the intended reason. It should also check that effect damage does not produce "2PSplit".